The contact-list code in the MSN contacts namespace produces a pile of compiler and analyzer warnings. Several locals are assigned a freshly constructed contact entry and never read, and one presence update goes through a cast it doesn't need. The noise hides real warnings and makes readers wonder whether those locals were meant to be used for something. I want these spots cleaned up so the build is quieter and the intent is obvious. Behaviour must stay exactly the same: every phone, SMS, sign-in and presence entry still gets created for the contact, and presence updates still apply.

Right now, both the path that builds a new contact and the path that refreshes an existing one construct an `IMPhoneContactEntryBase` for the home and work numbers and an `IMSMSContactEntryBase` for the mobile number when `msnContact.PhoneNumbers` has that key. They also always construct an `MSNContactEntry` from `SigninName` and an `MSNPresenceContactEntry` from `Status`. Each result is stored in a local (`entry`, `contactEntry`, `pce`) that is never read. The entries take the contact as their first argument and the method then returns `contact` or raises `OnContactListUpdated()`, so the constructors probably attach themselves to the contact. That side effect is the whole point, and the locals add nothing.

The fix is to keep every constructor call and drop only the variable declarations. I am choosing this over two alternatives. Suppressing the warning would keep the misleading names. Rewriting to an explicit "add entry to contact" call would change how entries are wired, and I have not checked that such an API exists or behaves the same. A bare `new` expression as a statement is legal C# and keeps evaluation order and arguments unchanged: the same keys are checked, and the same `PhoneNumberType` values are passed. A reader might take a bare `new` for a mistake, so the existing comment about entries the service does not supply helps here. It may be worth making sure that comment still explains why the objects are created.

In the presence-change loop, the code tests `contactEntry as IMSNServicePresenceContactEntry` and then writes `(e as IMSNPresenceContactEntry).Presence`. That second `as` is an upcast that cannot fail once `e` is non-null, so I set `e.Presence` directly. This compiles only if `IMSNServicePresenceContactEntry` exposes `Presence`, probably by deriving from `IMSNPresenceContactEntry`. If the property is declared more than once in the hierarchy, the member that binds needs a quick look. The null check stays as it is.

The same tidy-up applies to other MSN files with similar casts. In telephony, `MakeCall` casts through `IIMContactEntry` only to read `SigninName`. In the IM session starter, a loop uses `as IIMContactEntry` on each element. Changing that loop to iterate as `IIMContactEntry` is not purely cosmetic. An element that isn't an `IIMContactEntry` would now fail at the cast with an invalid-cast error instead of a null reference. A null element still fails with a null reference when `SigninName` is read, as the comment there says. Other files in the project probably carry the same pattern and should be swept in the same pass.

Tests should show that nothing observable moves. A contact built from an MSN contact with home, work and mobile numbers should end up with two phone entries, one SMS entry, one MSN sign-in entry and one presence entry. A contact missing some of those keys should get no entry for them, and the update path should behave the same. A presence-change test should confirm the new state lands on entries implementing `IMSNServicePresenceContactEntry` and leaves other entries alone.